Two problems on the event main panel. When the panel opens with an event meant to be preselected, nothing is selected after the list is rebuilt, even though that event is in the list. Also, for events in state 2, accounts under a day old should not be able to use the exit button, but the button stays enabled for them. Both should behave as intended.

The initial-selection loop compares each list item's eventItem against startSelectEventItem by reference. The list is built from fresh Item instances, so the stored object is never the same one and the match fails, leaving isSelect false. Comparing by idx matches the same event across different instances, which is what "the same event" means here. I'll assume idx is unique per event and that both sides are non-null inside the loop, since startSelectEventItem is already null-checked. A test should open the panel with a startSelectEventItem that has equal idx but is a different instance and expect that row to be selected.

The state 2 check takes createDate plus 8 days minus server time and disables the exit when more than 192 hours remain. Eight days is 192 hours, so that only holds for an account created after the current server time, which never happens. The condition is meant to mean "under a day old", so the threshold should be 168 hours (seven days remaining). The comment should also say 168. The level check in the else-if branch stays unchanged. Tests should check accounts just under and just over 24 hours old.